The code that flattens XML elements into a two-column string array (used for borrower, group and industry names) indexes the array with two counters named index1 and index12. The names say nothing about what each counter tracks, and the near-identical spelling makes it easy to mix them up when reading or editing these loops. I want the counters to have names that make clear which one walks the elements and which one walks the attributes. Behaviour must stay exactly the same.

Three methods in this class, for borrower name, group name and industry name, each fill bNameArray, a string[mItems.Count(), 2], with the same nested loop. The outer foreach goes over the XElements in mItems and bumps index1 after each element. The inner foreach goes over that element's attributes, writes each value to bNameArray[index1, index12], bumps index12, and resets it to zero once the element is done. So index1 is the row and index12 is the column. Nothing in those two names says so, and index12 looks like a typo for index2, which only adds to the confusion.

I'm renaming them rowIndex and columnIndex in all three places, keeping the start values, the increments and the reset exactly as they are. Pulling the repeated loop into a shared helper is tempting, since the three blocks are copies of each other. I'm holding off on that so this stays a readability-only change that is easy to review. It also leaves the behaviour exactly as it is today, including the assumption that every element has at most two attributes. The variables are local to each method, so nothing outside these loops has to change. I should still check that no later code in these methods reads index1 or index12 after the loop, because those uses would need renaming too.

Tests don't need anything new beyond confirming that each method still fills the array the same way. For a small sample XML, the row order should follow element order and the column order should follow attribute order.